One test in the SMLogger test suite connects a ModBus device to the fake slave and never disconnects it. The device keeps polling after the test finishes, which can disturb later tests and keeps resources open. The test should shut the device down when it is done.

Right now the test creates the device inline with addDevice(1, first, far) and calls connect() on it straight away. It pumps until far.stringValue is filled in and then asserts on the values and on slave.requests. Nothing ever tears that connection down. The polling loop or connection probably keeps running after the test and may reach the shared fake slave or other tests in the run. That could make the request log flaky or leave a port held open.

I'll keep the device in a local ModBusDevice variable and connect through it. Right after the pump I'll call device.disconnect(true). Disconnecting before the assertions also freezes the state, so the values and requests the test checks stop changing while it reads them. The assertions stay as they are: values "7" and "8", and the first three requests (1,6,2), (1,0,1), (1,5,1). I still need to check what the true argument means in disconnect, and whether other tests in the fixture have the same leak.